The map tool scene that is built in code has no wiring between its controls and the editor. The stage-index field, the save, test and record buttons, the panel toggles, the copy and paste fields, each slot's buttons, the wave panel's add button, the timeline's pointer handling and the mode, HP, map and wave fields are either missing or connected to nothing. Tests therefore have to call the editor's methods directly, which skips the scene's controls. The built scene should wire these controls the way the inspector does, so tests can drive the editor through them.

Today BuildMapTool creates MNMapTool, the timeline, a single MapToolTimeInterval template, the wave, enemy-info, elite and field-object panels, and then runs EngineLoop.FillBlankFields on them. Nothing in the scene calls the editor. There are no buttons named BtnSave, BtnWaveUI and so on, and the fields FillBlankFields creates, such as _inputModeIdx, inputMercuryHp, _inputMapIdx, _inputMapSize, _inputTime and _inputHp, have empty onEndEdit events. The tests work around this with calls like tool.IputStageIdx("0"), slots[0].OnClickBtn() and tool.SaveData(). Those tests pass even if a control would never reach its handler in the real scene. I want the tests to press and type into named children, so the scene has to carry the wiring.

I use persistent listeners through UnityEditor.Events.UnityEventTools instead of AddListener. A runtime listener would work in memory, but a persistent one is what the inspector stores, so the scene ends up matching a prefab-authored one. The scene's code did not already need UnityEditor, so this adds a new dependency. Two buttons take arguments. SaveData gets a bool listener with true, and OnClickShow gets an int listener with -1, which is the form the inspector would hold. For those two, NewButton is given a null call so it adds no void listener, and the typed one is attached afterwards. I still need to check what the bool means to SaveData. Passing true matches what the test expects, which is that saving produces the "저장 완료" alert.

I add three small helpers. NewButton makes a Button part and hooks its onClick. NewInput makes an InputField and hooks onEndEdit with the string handler. NewEntry builds an EventTrigger.Entry for PointerDown and Drag on the timeline map, calling PointerDown and PointMove. Both of those take BaseEventData, so the entry callback's type fits.

Order matters in two places. First, the slot's Btn, BtnRemove, BtnTimeMove and InputCopy children have to sit under the interval template. The timeline probably clones that template for each slot, and clones keep their persistent listeners pointing at their own component, so each slot's buttons act on that slot. That is worth confirming with the test, which presses "Btn" on slots[0] and slots[2] and expects different popups. Second, the listeners on fields that FillBlankFields creates can only be added after that call, since the fields are null before it. So those go after the FillBlankFields loop, while the named bar controls are created before it.

The wave cells' own click is not touched here. The test reaches it through the cell's Button, which presumably comes from the MapToolWaveCell prefab. BtnStart goes under the player's deck tool (my), and the editor's bar controls go directly under root, so that MNMapTool.instance.transform.Find("InputStageIdx") finds them. That works only if the tool lives on root, which the test's lookup already assumes.

The tests should pin down several things. Typing "0" into InputStageIdx gives the "index starts at 1" alert and leaves the stage at 1. Typing "1" loads the stage. Pressing a slot's Btn opens that slot's spawns. BtnWaveUI and BtnCreateCell add a third wave. Typing into the wave's _inputTime changes the wave spacing. Pressing BtnSave writes the file with the saved alert. Each of these checks a real link from a control to its handler rather than the handler alone.